In the explorer window, several HDF and time-series actions crash when no file is selected. These are delete, add as vector, add as Lagrangian, load to graph, load to small graph and load to data file. An empty or filtered grid, or an action triggered from a header button with nothing selected, ends in a null reference exception instead of nothing happening. The generic file delete action has the same problem. These actions should quietly do nothing when there is no current file, so users never see an unhandled error from clicking them on an empty list.

Each of these handlers starts the same way. It reads `Current` from a binding source, either `fileViewBindingSourceDataHDF` or `fileViewBindingSourceDataTS`, and casts it with `as FileView`. Then it uses the result straight away, through `file.FullFileName` for `FileHandler.IsFileLocked`, through `file.FileName.StartsWith("Drainage")` in the vector handler, or by assigning `form.FileName` in the Lagrangian handler. When the grid is empty, `Current` is null, and `as` also gives null if the object is not a `FileView`. The first member access then throws. The header buttons and context-menu items can probably be clicked with nothing selected, which is how this surfaces.

The fix is an early return when `file` is null, placed right after the cast in every affected handler. I prefer that to disabling the buttons based on the binding source's item count. Enabling state would need wiring to list-changed events in several places. It would also still leave the `as` cast able to return null. A guard at the point of use covers every entry path, including keyboard shortcuts or other callers I might not think of. Showing a message box for "nothing selected" seems unnecessary, because doing nothing matches what a user expects from clicking an action on an empty list.

For the HDF side, the guard goes into the delete handler, `buttonSpecHeaderGroupAddHDFVector_Click` and `buttonSpecHeaderGroupAddLagrangian_Click`. For time series, it goes into the delete handler, `buttonSpecHeaderGroupLoadTSToGraph_Click`, `buttonSpecHeaderGroupLoadTSToSmallGraph_Click` and `buttonSpecHeaderGroupLoadTSToDataFile_Click`. The load-to-graph handler passes the name straight to `XYGraphModule.NewWindowFromFile` with no lock check. I'm not changing that behaviour here; I'm only adding the null guard. The generic explorer has its own `deleteToolStripMenuItem_Click`, and it uses a direct cast `(FileView)fileViewBindingSourceData.Current`. A direct cast of null yields null rather than throwing, so it fails at `fileView.FileName` in the confirmation message, and it gets the same guard. A wrong-typed object there would still throw an InvalidCastException. That should not occur with a binding source of `FileView`s, so I leave the cast as is.

There are edge cases to keep in mind. With the guard in place, no lock check, dialog or deletion happens when there is no selection. When a valid file is selected, each handler's behaviour is unchanged, because the guard only short-circuits the null case. I should also scan the rest of these classes for other handlers that read `Current` the same way. Any handler not in the list above probably needs the same treatment if it dereferences without a check.

A test should bind an empty list to each binding source, invoke every listed handler, and assert that no exception is thrown and no file is touched. A second case should bind one file and confirm the handlers still reach their existing paths, for example that the lock check is consulted for delete. Driving WinForms handlers directly may need reflection or a small UI test harness. Checking by hand on an empty folder is the minimum.